On the quest result screen, the first-clear and mission-clear dialogs do not follow their pages. Opening the first-clear page or the mission-clear page only brings up the shared dialog panel and hides the rank-up, friend-application and error dialogs. The first-clear and mission-clear dialogs themselves are left in whatever state the scene starts them in. So one may show when it should not, or the two may show together. Each dialog should be hidden when the result screen starts, appear only while its own page is open, and disappear when that page ends.

Today the result controller looks up the shared Dialog_Panel, RankUp_Dialog, FriendApplication_Dialog, MyErorrDialog_Panel, the retry and recover dialogs, and more. It has no handle on the FirstClearDialog or MissionClearDialog objects. FirstClearDialogPage, FirstClearDialogEndPage, MissionClearDialogPage and MissionClearDialogEndPage only switch Dialog_Panel on or off and hide the other dialogs by name. The visibility of the two clear dialogs is never set. If both probably sit under the shared panel, opening either page reveals both, and neither is ever hidden on its own.

I'll follow the pattern the file already uses. I fetch both objects with GameObject.Find next to the other lookups. In the start-up code I deactivate them right after Dialog_Panel is deactivated. Each page method then activates its own dialog, and each end-page method deactivates it. The order in start-up matters, because GameObject.Find only returns active objects. The lookups must run before anything hides them, or the fields come back null and later SetActive calls throw. The file already looks everything up first and hides afterwards, so the new lookups belong in that first block.

One thing I could do instead is add a toggle to every other page method so it hides the clear dialogs too. That is a wider change than this need calls for. Starting both hidden and pairing each open with its own close is enough here. It is still worth checking that the two new scene objects exist under exactly those names.

The scenario test that finishes a quest and reaches the Rizarudo scene should cover this. For each of the two dialogs, it sends the page message and asserts that the dialog can be looked up. Then it sends the end-page message and asserts that the lookup now fails with an ArgumentException.